The update installer accepts a downloaded package whenever the expected publisher text appears anywhere in the signing certificate's subject or simple name, and it takes that expected name from the update manifest. Updates should be accepted only when signed by the app's own publisher, matched by the certificate's name as a whole, and a manifest that names any other publisher should be refused.

Right now the check trims expectedPublisher, falls back to DefaultUpdatePublisher when it is blank, and passes if that text is found by an ordinal, case-insensitive IndexOf in either certificate.Subject or the simple name. Two things follow. A certificate whose name merely contains the publisher text, such as a longer organisation name, passes. And whatever publisher the manifest names becomes the standard, so the manifest decides who may sign. I am pinning the expected value to DefaultUpdatePublisher. A non-blank expectedPublisher that differs from it, ignoring case after trimming, is rejected with its own message naming both values. A blank one still falls back, the same way ValidateUpdateManifest does.

For the match I am comparing the simple name from GetNameInfo with an ordinal, case-insensitive Equals and no longer searching the full Subject. The Subject holds other attributes, so an exact match against it would never work, and searching inside it brings the substring problem back. The error message still quotes the full subject, because that helps diagnosis. Tests should cover four cases. An exact simple name passes, including when the case differs. A simple name that only contains the publisher fails. A manifest naming another publisher throws before the certificate is checked. A blank or whitespace publisher falls back to the default.